The Library Manager configuration view still loads through the old COM window loader and asks for a keyboard-style, non-transparent form type. It should load like the other hosted views, as a pane docked inside the native host window, so window handling works the same everywhere.

JVLibMgrConfigurationLoader currently derives from ComWindowLoader and overrides InitApplicationBaseForm. That override ignores the caller's text and type and always passes "Library Manager Configuration" with ApplicationBaseFormTypes.KeyboardFormNotTransparent. It then sets the border style to None. The loaders are moving onto WindowFormsLoader, which now has a virtual OnCreateControl that defers to CreateAndInitUserDefinedControl. It also now raises BeforeDisposingDotNetWindow itself. The form types are also being reduced to none plus three kinds: DotNetAppForm, CPPChildWindowForm and CPPDialogWindowForm. The old per-purpose kinds such as KeyboardFormNotTransparent no longer fit. This view is hosted as a borderless pane, like Library Manager and Messages, so CPPChildWindowForm is the right kind. A dialog kind or a standalone application form would be wrong here.

I will change the base class and the form type. I will keep the fixed title and the None border style. Any overrides the class has of ComWindowLoader members, especially CreateAndInitUserDefinedControl, still need a check against WindowFormsLoader's signatures. A test should check that the form reports CPPChildWindowForm. It should also check that the control is still created and that BeforeDisposingDotNetWindow fires when the form is disposed.